The device test that checks a game pad today starts only after a first run has been played some other way. It connects the pad and then checks that it moves the main menu focus and opens the focused item. Nothing checks that someone holding only a pad from the very first boot can get through the first-run flow. That flow is the icon picker, Continue, the sponsor's lines, choosing an Aniform and the trainer's lines. If any step there needs a mouse or keyboard, pad players are stuck before reaching the menu. The test should prove that the pad alone carries a fresh player from boot to the main menu.

The existing test runs inside Play and calls BootTests.PlayPracticeFight with a separate HostPlayer. Only after that does it connect the pad with "controller Pad" and test the main menu. The first-run screens are never driven by the pad, so a broken focus or key filter on the icon picker or character selection would go unnoticed. I want the pad plugged in from the start. So I use BootTests.WithServer and BootScene.Load myself, run "controller Pad" before anything else, and wait until BootTests.IsIconPickerOpen is true.

From there the pad has to do everything. A takes the focused icon and goes on through Continue and the sponsor's lines until the current screen is CharacterSelection. D-pad right moves the selection to the second Aniform. Its index is 1 according to chaos/monster_config, and I name it VOLTUSK. D-pad down moves focus to ButtonConfirm. I check that through the current target's currentSection.currentElement, with the target cast to UINavigableSectionGroup. A chooses the Aniform, and I assert that state.Characters has one entry whose index is VOLTUSK. More presses of A read the trainer's lines until the Main screen shows, and then I wait for IsMainMenuOpen. Only after that do I play the practice fight with this same player. The rest of the menu checks stay as they are.

The file already has a helper that presses a pad button once and then waits frames for its effect. That helper is not enough here. A key filter may hold the pad for a while, and a click on A only counts once per cooldown of the wall clock, so one press can fail for no real reason. I add PressUntil instead. It sleeps BUTTON_COOLDOWN_MS, sends "key <button>" and "wait 1", and repeats while the condition is false, up to 20 tries. Then it asserts the condition and puts the button name and Describe(player) in the message so a failure is easy to read. Repeated presses are harmless here because every step checks for a state that can be seen. One risk: an extra A press after the Main screen appears could trigger something, but the loop stops as soon as the condition holds. I need to confirm that BUTTON_COOLDOWN_MS, Describe, Thread and Func are available in this file. BUTTON_COOLDOWN_MS probably comes from the engine test base.

The test has to show that a fresh boot with only a pad reaches the main menu, with the chosen character being the second Aniform. After that it must still show that the pad moves the menu focus and opens the focused item. I rename the test to say this.